The comments in PlayerBttack_Behaviour are out of date. The header calls the class a simple island-destruction behaviour, but it is an area-of-effect attack. The SendMessage comments point to an "Enemy_Behaviour.script" under inconsistent spellings. Update them so they describe the code correctly and match the naming used elsewhere.

PlayerBttack_Behaviour handles an area attack. On a hit it starts the flgEvent coroutine, then sends DefEvent with DefAttack and damageEvent with Attack to the collider. The header comment still says 簡易型島消滅 (simple island destruction), which does not match what the class does. The two SendMessage comments name "Enemy_Behabiour.script" and "Enemy_Behaviour.script": one is misspelled, and both use an old script-name style. Other scripts are moving to "enemyBehaviour" in the same comments, for example PlayerAttack_Behaviour and StartTargetScript. So this file should follow, to keep cross-references consistent.

This is a comment-only fix. I change the header to 範囲攻撃の挙動 and point both comments at enemyBehaviour. The SendMessage targets, argument values and coroutine call stay exactly as they are, so behaviour cannot change. I am not renaming the oddly spelled class itself, because scenes or prefabs probably reference it by name. There is no runtime effect to test. Compiling cleanly is enough.